The private constant holding the Modbus start address of the signal buffer samples is misspelled as `_ADDRES_SIGNAL_BUFFER_SAMPLES`. Its name should be spelled correctly so it matches the other `_ADDRESS_...` constants and is easy to search for. The address value and the read behaviour must not change.

The class keeps its Modbus register addresses in private constants named `_ADDRESS_...`, such as `_ADDRESS_65K_COMMAND_ID`. The one for the signal buffer samples, set to 51020, is spelled `_ADDRES_SIGNAL_BUFFER_SAMPLES` with an S missing. Its only use in this file is as the starting `address` in the method that reads the signal in chunks of up to 62 floats per Modbus read. This is a naming fix and nothing else.

I'm renaming the constant in place and updating that one use. I'm not adding an alias or changing the value. The constant is private, so nothing outside the class can refer to it, and the compiler will flag any reference I miss. It's still worth searching the class for other uses of the old spelling. Behaviour stays the same, so no new test is needed beyond confirming the project still builds and that any existing signal-read test still starts reading at 51020.